The robot record/playback test is unreliable and makes the whole test assembly slow. It treats "the dialog is showing" or "the label reads Pressed 1 times." as proof that a round trip is finished, but the robot may not have traced that reply yet. Recording can then stop before the click's response is captured, and the test can check for the result file before it has been written. The test also turns off parallel runs for every test in the assembly. The robot test should wait until the client is truly idle, and only it should run alone.

Today `openCounter` starts the "counter" process and polls until `CurrentDialog` is non-null. `count` clicks `btnCount` and polls until `lblCount` shows the expected text. Both watch UI state. Neither shows that the robot has seen the end of the command. A label can update before the robot is notified of the response, so `stopRecord` might run while the click's reply is still in flight, and the recording comes out incomplete. The playback handler has a similar problem: it sets `res = errs` before calling `dumpResult`. The waiting thread can wake and assert `result-0.bpr` exists before the dump has written it.

I want to wait on the robot's own signal. `BWLog.OnRobotEndCmdLog` reports each finished command with its reply text. So I'll write a small helper that subscribes, runs an action, waits until a reply containing a given mark arrives, and then unsubscribes. For opening the dialog the mark is "dlgCounter". For the click it is "Pressed 1 times.". A content match is better than "any reply" because an unrelated reply could arrive first. The helper asserts on the wait and passes the last reply as the message, so a failure shows what was seen. The separate `count` helper goes away. In the playback handler I'll swap the order so `dumpResult` runs before `res` is set.

I'll also read `BWRobot.Default` into a local before the first session is opened. Taking the instance early probably means the sessions' commands and responses reach the robot from then on. Otherwise the first reply might never raise the end-command log and the helper would hang until timeout. That is worth confirming in `BWRobot`. On the robot side, `play` should take the same lock as the session trace. A response that arrives while the first entries are still being set up then waits instead of interleaving. The example program needs the same waiting helper and should pass the robot into its `play` for consistency. In the test, the second `openCounter` result is unused, so it need not be assigned to `d`.

For parallelism, the assembly-wide `DisableTestParallelization` serializes everything even though only the tests that log in share the process-wide log, robot and main controller. The robot traces every session in the process, so its test must not overlap any other session-using test. A collection with `DisableParallelization = true` and `RobotTests` marked as a member runs it alone after the others, and the rest of the suite can run in parallel again. Any other test that logs in might still need a look, since it could now run concurrently with other such tests.

The test should pin down three things. Recording mode is "record" after `startRecord`. Playback against a fresh session yields no error entries. The result file exists as soon as the ready callback's result is observed. It should also keep passing when run alongside the rest of the suite.